Several scripts that spawn effects and props still wrap Instantiate results in explicit GameObject casts, written either as a prefix cast or with "as". Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. The spawning code should read cleanly, with every spawn keeping exactly the same behaviour.

In this damage controller, Burn creates newFire and the blood ring buffer creates newParticle. Both use a prefix (GameObject) cast on Instantiate. The same redundant casting appears in other scripts: the RPG bullet and explosion pools, the minimap icons, chopper smoke, the sparkle and explosion pools, and the props spawner. Some of those use "as GameObject" rather than a prefix cast. Dropping the cast only works if the generic Instantiate<T> overload is picked. That happens when the field passed in is typed as GameObject, so the result comes back as GameObject. I probably need to confirm that peopleFire, BloodParticle, fireExplosion, TankBullet, CarSparkle and the props dictionary values are declared as GameObject and not Object. If any is an Object, the plain assignment fails to compile.

A prefix cast and "as" differ only when the types do not match, and under the generic overload they always match. So removing them changes no runtime behaviour. Nothing else moves: the pool sizes, the DelayDisable timings and the parenting all stay as they are. There is no real test to write beyond checking that the project compiles and that the fire and blood effects still spawn.